The game scene and the main menu each build the sound manager in their own way. The game scene loads clips through WorldClip and puts both audio sources on the manager's own object. The menu uses child "Music" and "Effects" objects and unnamed blank clips. Both scenes should get one consistent sound manager setup.

Right now the game-scene builder creates a "SoundManager" object and adds two AudioSource components straight onto it for musicSource and effectSource. It fills each clip field with WorldClip and a name. BuildMenu does it differently. It creates an object called "Sound", hangs separate "Music" and "Effects" child objects under it, and assigns nameless new AudioClip instances. So the two scenes disagree on the object name, where the sources live, and what the clips are. That drift will only grow as each copy gets edited on its own.

I'll move this into one shared helper, Sound(), that both builders call. It follows the menu's structure with child objects for the sources, always names the object "SoundManager", and gives each blank clip a name like "mainMenu" or "hit" so they can be told apart. The game scene will then get blank clips instead of WorldClip ones. I still need to check whether anything else depends on WorldClip or on the "Sound" name. A test should check that both scenes end up with a "SoundManager" that has the Music and Effects children and all seven clips set and named.